When a room has no wall groups, the wall-area value for a finish line whose height is -1 comes out wrong. -1 should mean "use the room's height", as it does elsewhere. Separately, after editing that rebuilds the contour, the displayed formatted value stays stale and should refresh.

In the no-wall-groups branch, the value is the stored room "Perimeter" multiplied by the line's own "height" and by 0.001. The comment there even says -1 is not replaced. So a line set to -1, the sentinel for "same as room", produces a negative area instead of perimeter times room height. I'll read the line's height, and if it equals -1 I'll fall back to obj.source's "height" before multiplying. The exact comparison is fine because -1 is a stored sentinel, not a computed value. Inlining this keeps the branch readable. The same fallback has to go into the parallel calculation in the other file so the two agree.

The other issue is the setter that may call RebuildContour. It never invalidates the cached m_Value, so FormatedValue keeps showing the old number. I'll clear m_Value and raise NotifyPropertyChanged("FormatedValue") at the end of that setter, and do the same in the other file. A test should check that a -1 height with no wall groups gives perimeter × room height × 0.001, that an explicit height is still used as is, and that FormatedValue changes after the edit.